The runtime diagnostic that explains why a jog request was refused reads its boolean values through an engine accessor whose name refers to the PLC. The integer read next to it, used for the system state, is named after slots. Boolean reads should follow the same slot-based naming, and this diagnostic has to move with that accessor so it still builds. Its behaviour must not change. The same works should be reported as denied, the reason priority should stay as it is, and the commOk and sysState values should be logged exactly as before.

Every boolean this routine looks at goes through engine.ReadPlcBool. That covers the work's jog request and grant slots, the request and grant slots of each mutual-exclusion peer, each interlock clause's slot in InterlockClauseSlotsStore, and the optional CommOk slot. The system-state value already goes through engine.ReadIntSlot. So the one method family is split across two naming styles, and the PLC wording suggests more than these reads do, since they only take an index into the engine's slot store. I plan to use ReadBoolSlot, to pair with ReadIntSlot. I still need to confirm that the engine exposes it under that name with the same signature and semantics.

I will change the call sites rather than keep a forwarding alias on the engine. An alias would leave two names for one operation, and that is the inconsistency I am trying to remove. It is a mechanical swap at each read, with every surrounding condition kept as it is. A missing request or grant option still short-circuits to false, so a work with no request slot can never count as denied. A peer that has no watch entry still returns false. A missing CommOk symbol still logs commOk=true, and a missing system-state slot still logs -1. The interlock search still negates the read, so it picks the first clause whose bit is false. The reason priority described in the comments is untouched: peer, then zone_mutex, then interlock.

Other callers of the old bool accessor probably exist elsewhere in the runtime and need the same rename. I still have to search for them. If the old method is dropped rather than kept, any call site I miss will fail to compile, which makes the sweep easy to check. Nearby work renames other members too, such as CodegenSystemAlias becoming SystemName in the inspection JSON, but that is separate from this routine.

A test should fix the observable behaviour in place. A work with its request set and its grant clear should be logged as denied. A work with no request slot should never be logged as denied. A peer holding an ungranted request should win over an interlock reason. The first false interlock clause should supply the reason code and detail. The commOk and sysState defaults should appear when their slots are absent.